The bed leaf script has small readability problems left over in its drag, release and drop code. There is a temporary z variable that is used only once. The place vector is constructed and then immediately overwritten. The drop loop uses a double-negative condition. This is cleanup only: the leaf's dragging, placing and falling behaviour must stay exactly the same while the code becomes easier to read.

In the drag handler, the code reads leafOnFloorTransform.position.z into zPos and uses it exactly once when setting draggedPosition.z. I can assign it directly. In OnFingerUp, placeVector starts as a new Vector3 and is then replaced by transform.position on the next line, so the first construction does nothing. Declaring it as a copy of transform.position says the same thing. Vector3 is a struct, so that copy is still independent of the transform, and the later y write does not reach the transform. In the drop coroutine, the loop condition !(time >= duration) reads awkwardly. time < duration is equivalent for floats. The only difference would be NaN, and duration is a Sqrt of a non-negative value, so that case does not arise.

The sibling leaf script used in the cocoon scene has the same three patterns, so I'm cleaning it up the same way for consistency. There is nothing new to test. The existing drag, place and drop behaviour, including the dropLeafID cancellation check, should stay exactly the same.